In the event registration controller, several actions fetch the member's stored record into a local variable named `member1`. The name sits right beside `member`, the session member from `MemberHelper.GetMember()`, and says nothing about how the two differ. It is easy to misread or mix them up, especially where contact fields come from one and identity fields from the other. Please give these locals a descriptive name so the code is clearer, with no change in behaviour.

Four actions in this controller follow the same pattern. They take `member` from `MemberHelper.GetMember()`, and if it is non-null they call `this.memberservice.GetMember(member.MemberID)` into `member1`. A non-null result sets `isLogin = true`. In three places `member1` is only null-checked. In the fourth it is also read: `ViewBag.HomePhone` and `ViewBag.MobilePhone` come from `member1`, while `ViewBag.Name`, `ViewBag.EMail` and `ViewBag.MemberID` come from `member`. That action is where the numeric suffix really hurts, because a reader cannot tell which object holds which fields. `memberProfile` fits. The service result carries the phone details, and the name marks it as distinct from the session member.

I'm keeping this a pure rename in all four spots, with the same name each time so the pattern reads consistently. I am not pulling the repeated lookup into a shared helper. That would be a fair follow-up, but it goes beyond a naming fix. The variables are method-local, so nothing outside these methods is affected, as long as no other local in those methods already uses `memberProfile`. The compiler will catch that if it happens. No behaviour changes. Any existing tests on the login flag and the phone values in `ViewBag` should pass as they are. A check that `HomePhone` and `MobilePhone` still come from the service record would guard against a slip in the swap.